The Secure Boot certificate status code publishes a set of interfaces and data types whose only real use is letting tests plug in fakes. Nothing outside the library needs them, yet they widen the public surface and tie us to shapes we would rather keep private. The status provider should work with the real Windows readers and expose only what callers use. The engine tests still need to cover the same Secure Boot outcomes, and they need a tidy-up too: several small tests are better merged, and some depend on library internals they should not see.

Today the Secure Boot test builds a `SecureBootStatusProvider` from three fakes that implement `ISecureBootChecker`, `ISecureBootRegistryReader` and `ISecureBootEventLogReader`, feeding it `SecureBootRegistryData` and `SecureBootEventData` directly. That is the only reason those interfaces exist and the only reason the data classes and the `Read`/`IsSecureBootEnabled` members are public. I am removing the interfaces, making the data classes internal, and leaving `WindowsSecureBootChecker`, `WindowsSecureBootRegistryReader` and `WindowsSecureBootEventLogReader` as public classes with internal members. The provider probably ends up taking those concrete types, and that part of the library file still needs a look.

I could keep the fakes through `InternalsVisibleTo` or keep the interfaces internal, but either way the tests keep shaping the API. Instead the test drives the real readers through the registry. A small `Set` helper creates keys under `SYSTEM\CurrentControlSet\Control\SecureBoot` and writes a DWord for ints and a string otherwise. It walks the cases in order. With nothing set, the status is Unknown and `EventLogError` is non-null. Setting `UEFISecureBootEnabled` to 1 with `UEFICA2023Status` "NotStarted" gives UpdateRequired. "InProgress" plus `UEFICA2023Error` 2 gives UpdatePendingWithError. "Updated" gives Updated, with `UpdateError` still reported as 2 and "Status" in the JSON. Setting enabled to 0 gives SecureBootDisabled. This relies on the test fixture isolating HKLM the way it already does for `Registry.Users`, and on the event log read failing in the test process. I need to confirm both rather than assume them. I lose the old event-driven case (events 1801/1808, `BothEventsPresent`), because I cannot fabricate System log entries. That is an accepted gap.

While I am in the file, I am merging tests that share setup. The unloaded-hive case joins the pinned-SID test: after the pinned hive is checked, `GetCurrentUserSID` points at a SID whose hive was never created, and `SetEnabled` on P005 must fail with `UserHiveUnavailable`. The teardown bookkeeping, `MarkRefused` followed by `DropUserHiveTeardownEntries` returning 1, moves into the blocked-settings test. There it runs on the local tracker with a literal detail string instead of the global tracker. The save/load and failed-save/obsolete-value tests become one. The round trip checks only that enforcement mode comes back as Full and that the S003 enforced entry survives. Because the data folder already exists from the first save, the explicit `Directory.CreateDirectory` goes. I should confirm the fixture's initial `CommonDataPath` is that same data folder.

The backoff and oscillation tests stop reading `TamperProtectionBackoffTracker.MaxReverts` and `GpoOscillationDetector.RevertThreshold`, so they no longer depend on those counts. The backoff loop steps a day at a time and runs while the outcome is still BackedOff, with a cap of 19 iterations. Each backed-off wait must exceed the previous one, starting from 15 minutes, and the loop must end Abandoned. The oscillation test asserts that the first revert does not suppress. It then counts reverts until suppression, with the same cap, and requires the count to land between 1 and 19. The caps keep a regression from looping forever while still pinning growth and eventual suppression.

What the tests must pin down is the observable result: each registry combination maps to the right status, a missing event log is reported and does not throw, the error code survives a successful update, a logged-off user's hive is refused with the right failure kind, and refused teardown entries can be dropped.

Beyond this file, anything else that constructed the provider through the interfaces needs checking. Probably only the service's own wiring does that, and it already passes the Windows classes.